The lobby's newer pages (bank, jackpot winners, quick seat, mail, change password, log out) and the store's chip purchase cannot talk to the server yet. The client has no definitions for the shapes of those requests and replies, so nothing can be sent or read for them. I want the client to describe each of these messages exactly as the server sends and expects them, so the lobby and store code can build requests and parse replies. Without this, those pages stay dead and the code that drives them cannot compile.

The protocol namespace is a flat set of plain [Serializable] classes with public fields. Each message has an outer class holding an int cmd and a body, plus a separate body class. The last entry today is the room-enter reply body carrying a gameid. JsonUtility turns these into JSON and back, so the classes are only data. Everything the lobby exchanges with the server has to be declared here first.

The need comes from the code that drives the new lobby pages. The lobby manager's bank, jackpot and quick-seat requests, the bank event args and the store's purchase handler all name message types that do not exist yet. The mail page builds a mailbox query and reads mailList and isInBox from the reply. None of that compiles until the shapes are declared, so I am adding them in the same style as the existing entries: an asset-change push carrying coin, then bank, mailbox, read mail, send mail, jackpot win list, quick-seat info, quick seat, password update, logout and the subscription chip grant.

JsonUtility only sees public fields on serializable types, and it ignores properties and dictionaries. So I keep to fields, and I use arrays for the lists: bank records, mail items, jackpot groups and items, quick-seat options. Field names have to match the server's JSON exactly, odd ones included. The bank record has a field called ket. Mail items spell the flag isReaded and the id mailid, while the read-mail request and reply use mailId. I copy these as they are rather than tidy them, because a renamed field would silently stay empty. Money values (coin, balance, amount, win, chips, chargeTotal) are long, except the bank record's nominal, which is a string.

The bank reply needs care. The lobby manager first parses the packet as the general query reply to read result, errmsg and type. When result is true, it then parses the same packet again as the withdraw-balance shape when type is 1, or as the records shape otherwise. I could fold everything into one union body. Separate classes keep each event-args field typed to what it holds, and JsonUtility simply skips keys a class does not declare, so parsing one packet into several shapes is harmless.

Some shapes break the usual pattern. The logout request has only cmd and no body. The chip-purchase request puts productId, receipt and transactionID at the top level beside cmd instead of inside a body, and its reply does use a body with result, errmsg, chips and chargeTotal. I have to follow what the server expects for each one, not force them into the common pattern. A reply that leaves out a list will probably come back empty or null, and the consumers that loop over mailList or the jackpot groups should be checked for that. The server command numbers these messages use, such as the bank, jackpot and chip-purchase commands, also need a look to confirm they are defined.

A test should round-trip each request through JsonUtility and check the exact key names, especially tbcode, isLobby, mailId and the top-level purchase fields. It should also parse sample server replies. One bank reply should be read under all three bank shapes. A mailbox reply should check that isReaded and mailid fill in, and a jackpot reply that the nested itemList arrays fill in. A failed purchase reply should keep result false and carry its errmsg.